Tokens produced by AESEncryption are accepted back by Decrypt even after someone changes characters in them: a modified token either decrypts to different text or fails somewhere downstream. Decrypt should refuse any encrypted string that was not produced unchanged by Encrypt, so that an altered access token is rejected as Unauthorized rather than being read as a different value.

Right now Encrypt returns only the base64 of the AES output. Decrypt base64-decodes the string and decrypts it with the key and IV from CommonClass, with no check on whether the bytes were changed. I'll have Encrypt append an HMAC-SHA256 of the ciphertext. Decrypt then splits off the last 32 bytes, recomputes the MAC once the key and IV pass their null checks, compares with CryptographicOperations.FixedTimeEquals, and throws a CryptographicException before any decryption is tried. The MAC key is derived from the AES key through HKDF with a "mac" info label, so the raw key isn't used for two purposes. I keep the same MacOf shape as the token class in the Validation namespace so the two stay consistent.

Some edge cases. A decoded string shorter than 32 bytes makes the range slice throw, which is probably fine if callers already treat exceptions as a bad token, but EncryptDecrypt and its callers need a look to be sure the exception becomes Unauthorized. Tokens issued under the old format stop decrypting. A test should flip one base64 character, at index 24 for example, get Unauthorized, and confirm that an untouched token still round-trips.